The trade summary grids show wrong totals when one symbol has more than one summary row, for example a buy row and a sell row, or rows for different units or markets. Each row's amount, quantity and average price are currently built from every fill of that symbol, so all such rows show the same mixed figures. Each summary row, in both the algo summary and the general summary, should total only the fills that belong to it: same unit, symbol, market and side. Traders rely on these totals and the average price to judge their positions.

When a report arrives, the code finds or inserts a summary row in AlgoSummaryTradeReport or SummaryTradeReport. It then rebuilds TradeAmount and TradeQuantity by summing CytaTixs or Trades, and derives TradePrice as amount divided by quantity, the volume-weighted average. The sums filter only on Symbol. If rows are keyed more finely, which the intended grouping by unit, symbol, market and side suggests, a buy row and a sell row for the same symbol both get the combined totals. The VWAP is then a blend of both sides. I still need to confirm how the existing row is located, probably through CompareTrade.

The fix is to filter the sums with the same key that identifies the row. CompareTrade already matches a report against a TradeReport on those fields, so I reuse it in both methods rather than writing a second symbol-plus-side lambda that could drift from the row lookup. I keep the "rebuild, don't add" approach. Calling the method again for the same key still gives the same row, and the existing comment only needs updating to name the full key. I should check which fields CompareTrade actually compares so the comment tells the truth.

Edge cases: TradePrice divides by the summed quantity. Narrowing the filter only avoids a zero if the incoming fill is already in CytaTixs or Trades when the sum runs. I need to check that ordering, since a row with no matching fills would divide by zero. A test should feed a buy and a sell fill for one symbol and check that the two rows keep separate amounts, quantities and VWAPs. For example, fills of 100 at 10 and 200 at 11 on one side should give 3200, 300 and about 10.67, unaffected by the other side. It should also check that a repeated call leaves a row unchanged.